On the item inventory group screen and the item inventory subgroup screen, a new record can be created and saved. If Delete is pressed right after that save, the wrong record is affected. The new group or subgroup stays in the database, and an existing neighbour, such as group PC or subgroup PRNLASER, can be deleted instead. Deleting straight after a save must remove the record that was just created and leave every other record untouched. Otherwise users lose good master data without warning and are left with the entry they meant to discard.

In both forms, the save path for a new row sends the changes and merges what comes back into the temp table: tbl_MstIteminventorygroup_Temp for groups and tbl_MstIteminventorysubgroup_Temp for subgroups. It then calls AcceptChanges. The main bound table, which the BindingContext position refers to, does not seem to receive the saved row, and the current position is not moved to it. The delete command probably works from the current row of that main table. So after a save of a new record, the current row is still an older record, and that older record is the one that gets deleted.

My fix is to act only when the saved row's state was Added. In that case I merge the temp table into the main table and set the binding position to the end, so the new record becomes current. The end position is Count; the binding manager probably clamps this to the last row. I keep edits of existing rows out of this path, because their position is already right and merging again could disturb them. Both forms get the same fix, since they share the same save pattern. I still need to check whether the merge could duplicate a row whose key the server has changed, and whether the merged row ends up last under the current sort.

The test should go through the real UI. For the group form, it picks subtype ASTGAHRD under type AST, creates and saves group CAM in region R01, then presses Delete. It then asserts that CAM is gone and PC still exists. For the subgroup form, under group PRN, it saves PRNDOT and deletes it, then asserts that PRNDOT is gone and PRNLASER still exists.